The PDF signature utility has a couple of misspelled local identifiers. The `LoadPdfFile` parameter is spelled "sourseFile" and the local holding the signature field rectangle is spelled "rectange". These typos make the code harder to read and search. They should be spelled correctly, and how PDFs are loaded and how signature fields are placed on pages must stay exactly the same.

`LoadPdfFile` takes a path under the misspelled parameter name `sourseFile` and passes it to `File.OpenRead`. Separately, the code that adds a signature field builds a `PdfRectangle` from `signature.GetSignatureRectangle` using the page's MediaBox width and height. It stores that in a local named `rectange`, then hands it to `pdfDocument.AcroForm.AddSignature` with the signature name and page. I want to correct both names to `sourceFile` and `rectangle` and change nothing else. The directory creation, the truncating `File.Create` of the destination, and the per-page rectangle sizing all stay as they are.

Both identifiers are private to this file. `LoadPdfFile` is private, and the rectangle is a method-local variable, so I only need to update their uses in the same methods. The one thing to consider is callers that pass arguments by name. Since the method is private, any such call would have to be inside this class, and the compiler would flag it anyway. No new test is needed. The existing build and any tests covering signature placement should pass unchanged, because behavior does not change.